The vendor payment screen does not work properly on our MySQL database. Loading a vendor's outstanding invoices fails, because the query uses a null-handling function that behaves differently on MySQL. Ticking the withholding-tax box or typing a percentage has no effect, so the withholding tax and the totals are never recalculated. We also have no way to get the voucher on screen as a single readable page: its header, the invoices chosen for payment, and the totals. We want the invoice list to load on MySQL, the withholding tax to respond when edited, and an HTML page of the voucher to be available.

The routine that fills DataGridView1 with a vendor's open invoices builds one query. It unions credit rows from gltranlink (made negative), debit rows from gltranlink, and signed amounts from gltran. It leaves out the voucher's own vochtype and vochno, then groups by refno and keeps only the groups whose sum is below zero. Every null guard in that query is written as isnull(x,0). That is the two-argument SQL Server form. The rest of the program now sends MySqlParameter objects through DBFunctions, so the database is MySQL. On MySQL, ISNULL takes a single argument and returns a flag, so the statement errors out before any invoice is listed.

I will replace each isnull(x,0) with coalesce(x,0). IFNULL would also work, but it exists only on MySQL. COALESCE is standard SQL, and it keeps the query valid if the connection type ever changes back. The rest of the query stays as it is: the signs, the exclusion of the current voucher, the `having sum(...) < 0` filter, and `order by 1`, which sorts invoice numbers as text. The query still concatenates the escaped vendor code and voucher fields rather than using parameters. Changing that is a separate job, and I am not folding it in here.

The withholding-tax problem is simpler. chkWHTax_CheckedChanged and whtaxpct_TextChanged exist, but neither has a Handles clause, so nothing ever calls them. Adding `Handles chkWHTax.CheckedChanged` and `Handles whtaxpct.TextChanged` connects them. Before doing that, I still need to check two things. First, that both controls are declared WithEvents, since Handles will not compile otherwise. Second, that no AddHandler elsewhere already wires them, which would make RefrTotal run twice. Each handler keeps its `AddMode < 1` guard, so loading a voucher in browse mode changes the check box and text without setting off recalculation.

For the page, I plan a Friend function that returns one HTML string. The report path and the tests can both use it without driving printing. It writes a two-column table for the header fields: branch, voucher type and number, date, vendor code and name, cash/bank account, cheque number, date, drawn-on bank and amount. Dates use the same dd/MMM/yyyy format throughout. After that comes a bordered table holding only the grid rows whose Selected cell has a Val of at least 1. Each row shows invno, invamnt, whtaxamnt, paidamnt and invbal, with the amounts right-aligned. A total row reads from the invamnt, whtaxamnt, paidamnt and invbal text boxes, and the advance and net difference follow it.

Every value goes through WebUtility.HtmlEncode. Vendor names and bank names can contain ampersands or angle brackets, and those would otherwise break the markup. Concatenating with an empty string first turns DBNull or Nothing cell values into "" so the encoder does not throw. A voucher with no rows selected still produces a valid page that has only the header, the column headings, the totals row, and the advance and net difference.

The tests should cover several points, run on the freshly loaded try-out data. For a vendor with mixed postings, the outstanding list contains exactly the refnos whose net is a credit and leaves out the current voucher's own postings. In add mode, ticking the withholding-tax box and then changing the percentage updates the grid's withholding figures and the totals. In browse mode, the same actions change nothing. The HTML includes the selected invoices and omits the unselected ones, and a name containing "&" comes out encoded.